The check that limits how many times a user can change an event rating reads a per-session entry under the event ID. The save path briefly stores the star value there before storing the change count. That entry should only ever hold the count, so the limit is enforced reliably.

Right now, after `TodoManager.SaveEventUserRating` runs, the save path writes `SelectedStar.UserRating.Rate` into `Application.Current.Properties[Evento.ID]`. Only after `EventDatabase.Save` does it bump and write the change count under the same key. The check compares `(int)Application.Current.Properties[id]` against `GetTrials()` and refuses once it is greater than or equal. That works only because the count happens to be written last, as the existing comment admits. If anything between the two writes fails, or the order ever shifts, the entry is left holding a rate instead of a count. A declined rating of -1 or a 5 would then probably be misread as an attempt count. The rate write serves no reader I know of, since ratings are persisted through the manager and database. So I'm dropping it instead of reordering or adding a separate key, and making the comment state plainly that the value is the count.

A test should rate an event, decline another, change the first one twice more, and expect the next tap to show the "Solo se permiten 3 intentos" message. The stored rate should remain the last accepted value. That test needs `App.Number` to pick the nth matching control.